Creating the "Test1" table with ADOX fails, because the table is added to the catalog before it has any columns, and the engine rejects a table with none. The table should be created in the database with its nullable text column, so later code can use it.

Right now the code names the table "Test1", points cat.ActiveConnection at the connection, and calls cat.Tables.Append(tbl) straight away. Only after that does it build an ADOX.Column, mark it adColNullable and append it to tbl.Columns as adVarWChar. The comment there assumes the column then goes onto a table that already exists in the database. The engine refuses to append a table that has no columns, so creation fails before the column ever matters.

The simplest fix is to move cat.Tables.Append(tbl) after tbl.Columns.Append, so the table goes to the catalog once it has its column. I don't add the column later through an ALTER-style route on the existing table, because that still needs the empty table to exist first. I rewrite the comment to give the real reason for the order. A test should check that "Test1" exists after this runs and has a nullable variable-width text column.